The API response model exposes `code`, `message`, `oktaErrorResponse` and `claimsToken` only as write-only properties. JSON can fill them, but no caller can read them back. Callers need to read these values to handle errors and to pick up a refreshed claims token.

Right now `Code`, `Message`, `OktaErrorResponse` and `NewClaimsToken` each have only a setter that writes to a private backing field: `_code`, `_message`, `_oktaErrorResponse` and `_newClaimsToken`. Json.NET can fill them during deserialization through the `JsonProperty` attributes. Nothing outside the class can read them back, though, so an error code, error message, Okta error payload or new claims token arrives and then goes nowhere. The simplest fix is to add an expression-bodied getter that returns each backing field and keep the setters as they are. I'm not switching to auto-properties, because the backing fields may be used elsewhere in the class.

With getters in place, serialization will now also write these properties out. That is probably fine for a response model, but it needs a look if the type is ever serialized back. Callers that used to work around the missing getters should be checked. A test should deserialize a sample JSON payload and confirm each of the four values can be read back, including a nested `oktaErrorResponse`.